When a motion relation is defined by attaching to a flange with an offset, re-running the command through its type-based dispatch ignores that offset and re-attaches with no offset. The stored offset should be honoured, so replaying the command gives the same binding as the original call.

The class keeps a private `_offset` that AttachToFlange records for the flange binding. The switch on `RelationType` handles `MotionRelationType.AttachedToFlange` by calling `ExecuteAttachToFlange(Master, Slave, Frame.Zero)`, so the stored value is never read on that path. Any replay through the dispatch drops a non-zero offset and quietly moves the slave onto the flange origin. The field's own doc comment says it stays unset for the other entry points, which is why it was probably considered risky to use.

I'll pass `_offset` in the dispatch and initialise the field to `Frame.Zero`. Then the other entry points, which never set it, still get exactly the old zero offset, and the flange path reproduces the original offset. I'll update the comment to say Frame.Zero instead of unset. A test should attach with a non-zero offset, run the dispatch again and check the offset is kept. A second test should go through a non-flange entry point and confirm Frame.Zero is still used.